The special branch ids "~default", "~all" and "~unknown-branch" are typed out as raw strings in every build provider (TeamCity, AppVeyor, Travis, Jenkins, TFS, GitLab, Demo). Keep them in one shared place, so a typo or a one-off edit cannot quietly make providers disagree about a branch id.

Today the TeamCity service groups builds with a lookup keyed by BranchNameNormalizer.GetNormalizedBranchName(b.BranchName). When that returns null, it falls back to the literal "~default". A definition with no cached builds also gets a BuildBranchState built with "~default". AppVeyor, Travis, Jenkins and GitLab hard-code the same literal, and so do "~all" (TFS, Demo) and "~unknown-branch" (Jenkins). These values matter beyond the provider code, and downstream code probably compares against them. A mismatch would be silent.

I'll put public constants on BuildBranchState itself: DefaultBranchId, AllBranchesId and UnknownBranchId. Every service already constructs that type, so that is where the ids belong. A separate static class would just be another place to look. The values must stay exactly the current strings so serialized or stored ids keep matching. Other places that compare against the literals, such as client-side code, still need a look. A small test should pin each constant to its current string. It should also check that a TeamCity build with an unnormalizable branch name still lands under "~default".